When an admin edits a user's access rights, the set of places that gets read and rewritten currently includes every place the admin can merely view. An admin with read-only rights on a place can therefore change or wipe other users' accesses there. Editing should be limited to places where the admin has read-write rights.

Right now defaultPlaceIds is built by passing PlacesRepository.All() through ACL.FilterList with ActionsEnum.READ. That single list controls two things: which of the user's existing accesses are picked up at the start, and which places AccessGroupsRepository.UpdateAccesses is allowed to rewrite for the new revision. Because the filter checks for READ, a place the admin can only view still ends up in the write scope. The update call for that revision can then overwrite accesses the admin should not be able to change.

The smallest fix is to filter with ActionsEnum.READ_WRITE. Keeping one list means the read scope and the write scope stay aligned. I am not adding a separate write-only list, because then the code could read accesses on a place and never write them back. The two comments that say "READ" need to say READ_WRITE as well. It is probably worth checking how FilterList handles a READ_WRITE request, including whether holding READ_WRITE also counts for READ elsewhere. Tests should cover two cases. An admin with only READ on a place leaves that place's accesses untouched. An admin with READ_WRITE still edits them as before.